Two problems turn up with tagged logs and unit conversions. When a log sits in a folder whose name contains ".log", such as "field.logs", the tag file is written to, and looked up at, a path where that folder name has been mangled. Tagging fails or the tag is never found. Tags should sit beside the log under the same name, with only the extension changed to ".tag". Separately, converting temperatures or altitudes in a loaded session does not mark it as changed, so closing the app never offers to save the converted data.

Today both tagging handlers build the tag path by calling Filename.Replace(".log", ".tag") on the session's filename. The comment there admits that every occurrence of ".log" is replaced, not only the extension. A log at ".../field.logs/flight.log" therefore becomes ".../field.tags/flight.tag". That directory probably doesn't exist, so SaveModelAs either fails or writes somewhere unexpected. CheckTagFile in the other form has the same bug in both its File.Exists test and its LoadModelFile call, so a tag saved correctly would still never be read back.

The fix is System.IO.Path.ChangeExtension(filename, ".tag"). It touches only the final extension and leaves the directory part alone. A more targeted string operation, such as replacing only the last ".log", would work for this case, but ChangeExtension states the intent directly. It also matches the comment I'm rewriting: the tag sits beside the log, with the extension changed. Saving and loading have to use the same rule, or a tag written by one side won't be found by the other. So I'm changing both tagging handlers here and CheckTagFile in the other file together. CheckTagFile keeps its early return when the name has no ".log" in it, and I'm leaving that guard alone.

While I'm in those handlers: modelselectdlg.Dispose() is only called inside the OK branch. The comment says so outright for this handler and for tsbTag_Click. On cancel the dialog is never disposed. I'm moving Dispose after the if block so it runs either way. A using block would be tidier, but moving one line keeps the change small.

The other problem is the four conversion handlers: Fahrenheit to Celsius, Kelvin to Celsius, feet to meters, and yards to meters. Each one rewrites the samples, refreshes the list view cells, and redraws the graph, but never sets isDirty on the session. Anything deciding whether to prompt for a save on close therefore sees the converted session as unchanged. Setting m_loggingSessions[index].isDirty = true after EndUpdate and before updateMainGraph in each handler fixes that. The index is the one already used to update the samples.

For tests, the existing tagging test should write its log inside a directory named "field.logs". It then checks that the tag is found and applied, which pins down that the folder name survives in the tag path. The conversion test should assert that isDirty starts false. After each of the four conversions it should assert true, then reset the flag, so that every handler is checked on its own rather than only the first.